The ExamView bank reader still depends on outside libraries: host-system utility, domain and domain-library assemblies. It cannot be built or reused on its own. I want the reader to compile with only its own types and the standard framework. It must still decode embedded pictures, both stand-alone question pictures and pictures inside graph equations, into the same bitmaps as before. This matters because those external projects are being separated from this code, and any leftover reference breaks the build.

This file imports SteamPunk.HostSystemUtility.Utility. It builds bitmaps by passing the DIB header's biWidth and biHeight straight into ExamViewUtilities.ConvertRawDataToBitMap. It does this in two places: when reading a question picture (evPict.pDIB) and when reading a picture equation inside a graph (oGraph.wpEq[j].info.picture.pDIB). biClrUsed already gets an (int) cast, and biBitCount is passed as is. Other files in the reader are dropping Utility, Domain and DomainLibrary in favour of local constants, and the import here looks just as unneeded. Once the header type resolves only to local definitions, width and height are probably unsigned. That would fit the casts to long on biSizeImage elsewhere, and it means they no longer convert implicitly to int.

I'll remove the import and cast width and height to int at both call sites, matching how biClrUsed is already handled. I could change ConvertRawDataToBitMap to take unsigned values instead, but that would ripple into its other callers. Changing the header field types would alter how the header is read. The cast keeps the change local.

One edge case: if height is unsigned, a top-down DIB's negative height arrives as a large value, and the cast to int probably turns it back into its signed form. That needs a check against how ConvertRawDataToBitMap treats negative heights. Tests should load a bank that has both a plain picture and a graph picture equation, and check that the bitmap dimensions and pixels match. The project should also build with the external references removed.